In the enemy-indicator UI tests under Brarorix.Concept.Round.GameUI.Test, the stubbed GetEnemyContainerInfoByID callbacks create a GameObject and call it "obj". The name says nothing about what the object stands for, so the three setups that place enemies ahead of, beside or behind the player are harder to read than they should be. The local in each of these stubs should get a name that says it is the enemy being placed, so the position comments and assignments read naturally. Test behaviour must stay exactly the same.

Three tests stub swarmManager.GetEnemyContainerInfoByID with a lambda that builds a fresh GameObject. The lambda sets the object's transform.position from the requested id and wraps it in an EnemyContainer through InitedObject, with an empty SwarmHittable array. The enemy positions differ from test to test. One places forward, right and back for ids 0, 1 and 2. One places a single enemy at back times ten. One places an enemy at back plus a small rightward offset. In all three the local is called "obj". The comments above each position already talk about "enemy 0", "a single enemy" and "the enemy moves closer", so the code and its comments use different words for the same thing.

I'm renaming the local to "enemy" in all three lambdas. That matches the comments and the InitedObject it ends up in. I considered pulling the repeated lambda body into a shared helper that takes a position per id. But the three stubs differ only in their switch cases, and a helper would change the structure of the tests instead of only making them clearer. That is more than this task calls for, so a plain rename is the smallest change that fixes the readability problem. The rename has to cover every use in each lambda: the declaration, each transform.position assignment in the switch, and the InitedObject assignment. Otherwise the file won't compile.

Nothing else changes. The positions, ids, comments, the empty HittableComponents array and the EnemyContainerInfo return value all stay the same, so the assertions should pass as before. There is no new behaviour to test. The only check is that the test file compiles and the existing tests still pass. The name "enemy" is local to each lambda, but I should still make sure it doesn't collide with a field or another local in scope in those test methods.